The approval-line combo on the banking screens now opens on the first approval line, 팀장 결재, and lists 즉시실행 last. The fund-account setup tests still assume execute-now is the default and pick 팀장 결재 by position. They need to follow the new order and keep covering both the execute path and the submit path.

Today the fund-account setup tests rely on cboApproveList starting at 즉시실행. The execute-path tests never touch the combo. The submit test sets SelectedIndex to 1 to reach 팀장 결재. With the new order (팀장 결재, 팀장-대표 결재, 즉시실행), index 1 becomes 팀장-대표 결재, so that test would submit to the wrong line. The execute tests would also stay on an approval line instead of 즉시실행. I want selection by name, not by index, so that another reorder doesn't break the tests the same way. The shared Bank.PickLine helper looks up the item with Items.IndexOf. If the name is missing, IndexOf gives -1 and the selection clears, so the test should probably fail further on.

In the execute test, I pick 즉시실행 once the tab reads 신규입력, before Input. In the other execute test, I pick it before pressing ubtExecute. The submit test needs no pick, because the default is now 팀장 결재, so I drop the index line. I could assert the combo text there, as some sibling tests do. Either way the tests should show that execution happens only after choosing 즉시실행 and that submitting goes to 팀장 결재 by default.